The charting code reaches the shared application context through several differently named accessors: GetCurrent(), GetUiContext() and Current() all appear on AppHost.AppContext2. This inconsistency makes the theme, colour and font lookups harder to read, search and maintain. All chart elements, including this legend's ThemeChanged, should use one uniform accessor for the application context, with no change to behaviour.

In this legend, ThemeChanged rebuilds fontBrush, backgroundBrush and selectedFontBrush from theme colours, and it sets regularFont and selectedFont from the font set. Each value is read through AppHost.AppContext2.GetCurrent(). Elsewhere in Charting the same context is reached through GetUiContext() in the scrollbar thumb drawing and through Current() in the scrollbar's ThemeChanged. The goal is one accessor name, GetInstance(), across every call site: the pie chart, the highlight brush, the loading indicator, the SessionHighlighter, the scrollbar and ChartWindowManager. I am swapping the accessor mechanically and leaving the colour and font lookups as they are. I am not caching the context in a local, because the goal is consistency and not restructuring.

Before relying on the rename, I still need to check that GetInstance() returns the same context object that the old accessors returned. If it does not, theme lookups could quietly read different colours. The remaining files need a search for any other GetCurrent, Current or GetUiContext uses, so none is missed. A test should check that after ThemeChanged the legend's brushes and fonts match the active theme's colours and its regular and bold fonts.